Typing a number into a PNumericUpDownV2 box takes it as the value keystroke by keystroke. Typing 400 as the Part Present Delay is taken as 4, then 40, then 400. Each partial number counts as a change, so the delay probably reaches the tracker several times, and Undo probably steps back to 40 instead of the saved value. The typed number should be taken once, on Enter or when the box is left. It should then be sent once and undone in one step.

Right now the control listens to the entry's TextChanged through Event_Entry_TextChanged. Whenever the text validates to a number other than m_value, that handler copies _InputValue into m_value and raises ValueChanged, so every intermediate number fires. The m_settingText flag only stops UpdateEntry's own text writes from looping back in. The handler is also why m_committedValue exists: on Enter or lost focus with an invalid result, it restores the value from before the typing. I could keep the handler and only hold back the event until commit. But then m_value would still drift while typing, and I would still need the second stored value. The simpler model is to take nothing while typing. m_value stays at the last committed value, and Event_Entry_EnterPressedOrLostFocus assigns either the valid _InputValue or m_value itself. That reassignment presumably puts the old text back. With this, m_committedValue, m_settingText and the TextChanged subscription all go.

The refusal behaviour should stay the same: a number past a limit, or text that is no number, is refused as a whole. Leaving the box commits just as Enter does. Tests that typed into a box and expected the value straight away now need Enter, so the Snapshot Sampling part-count test gets a simulated Enter after "20". The Good Images comment also changes, since the box no longer takes 5 and 50 as values on the way to 500. The new calibration test starts from 250 saved and types 4, 40, 400, then Enter. It should pin down that the value is 400, that exactly one SetPartPresentDelays goes out, and that Undo returns 250.